The test host still looks for the service executable under the old "009_WelnoTor" project folder. That project now lives under "RootService", so the tests can't find the net48 build output. They need to point at the current location again so the suite can launch the service.

RootServiceHost's constructor starts from AppContext.BaseDirectory, which is tests/bin/<Configuration>/<tfm>/, and climbs four parents to reach the repository root. It then builds ExeDir as root/009_WelnoTor/bin/<Configuration>/net48. The configuration name comes from testDir.Parent.Name, so Debug and Release both follow the test build. The service project has been renamed to RootService, so that folder no longer holds the build output, and any test that launches the executable from ExeDir probably fails.

The smallest fix is to swap the folder segment to "RootService" and update the path comment above it to match. The parent-walking logic and the net48 target stay as they are. Discovering the folder by searching or reading config would be more than this needs. I should still grep the rest of the test project for other "009_WelnoTor" references. A useful check is a test that asserts the executable exists in ExeDir, so a wrong path fails with a clear message.